Tab buttons are wired for clicks through a second Button lookup on a component we already hold, plus an extra null check and nesting. Simplify this so the click toggle works exactly as before: open the clicked tab, or close it if it's already open.

Right now, just before the `img != null` branch, the code calls `btnComponent.GetComponent<Button>()`, and inside that branch null-checks the result and only then attaches the onClick listener. `btnComponent` is probably already a Button, judging by its name. If so, the lookup just fetches the Button from the same GameObject. That costs an extra call and adds a nesting level around the handler, which makes the setup harder to read. The guard can probably never fail when `btnComponent` is itself a Button, so it only adds noise. I still want to confirm that type where `btnComponent` is declared.

I'll attach the listener straight to `btnComponent.onClick`. I keep the per-iteration capture of `index = _tabContainers.Count - 1` so each closure holds its own tab index and not the final count. The lambda body stays unchanged: it calls CloseTab when `_currentTabIndex == index && _isOpen`, and otherwise calls OpenTab(index). The icon assignment and the TooltipTarget handling after it stay as they are. A test should build several tabs and click each one. Each click should open that tab, and clicking the open tab again should close the panel.